Several methods across the command and configuration code copy a parameter or field into a local variable that does nothing but alias it, such as a path string, a list parameter or a shared list field, and then use only the alias. The extra name makes readers wonder whether a copy or snapshot is being taken when none is. I want these redundant aliases gone so each method works directly with the original name. Behaviour, including file handling in Load and Save, must stay exactly the same.

In Load, the first line assigns path to strPath, and every later use goes through strPath: the File.Exists check, File.SetAttributes to clear the Access Denied problem, and the LoadData call with its out parameters. Save does the same before its own Exists check, SetAttributes and SaveData. Strings are immutable and strPath is never reassigned, so the local adds nothing. The same pattern shows up elsewhere. CopyTo in the WDM relation class puts ListWDMChannelReleation into a local just to pass it on. The wash-step search aliases listCommand as listCmd. The command-type lookup aliases m_listCommandType inside the lock, and a comment there has to explain that this is not a copy.

The fix is to drop each alias and use the original name. I could have renamed the parameter to strPath instead, but path is the public parameter name and keeping it avoids touching callers that use named arguments. I also considered taking a real snapshot in the lookup, but that would change behaviour. The loop stays inside the lock exactly as before, so how it deals with concurrent changes to the live list does not change. Once the alias is gone the explanatory comment no longer applies, so it should go as well.

Edge cases are unchanged. A null or missing path still fails the Exists check in Load and skips the SetAttributes call in Save, and SaveData still receives the same value. Tests should check that Load on an existing read-only file still clears its attributes and fills in the version and fluidic self-check values, and that Save still writes to the given path. The other methods should still find the same wash steps and command types, in the same order.